The scene that the setup code builds by hand does not play properly. Damage numbers have no particle systems to draw digits with. The player plane keeps sliding after input stops. Actors of the same kind are not treated as friends. The camera does not follow the plane from above. Shots disappear almost as soon as they leave the gun, and the starter wing does not turn. I want the generated scene to act like a real level: digits show on hits, the plane stops when it should, allies don't fight each other, a top-down camera tracks the plane, shots travel a useful distance, and the plane can turn.

Right now the setup wires components mostly with default values. The player `Rigidbody` only has gravity turned off, so it keeps no drag and drifts without end. `FractionMatrix` and `PlayerCameraComponent` get created and passed to `Wire`, but nothing more is done with them. The matrix is never initialised, so its grid holds no friendships. The camera rig has no distance, no orientation and no camera attached. The bullet model has a `lifeTime` of 1, which is too short at a speed of 4. The `DamageNumberParticles` in the scene has no particle systems assigned.

For the damage numbers I'll find the existing `DamageNumberParticles` and create ten children named "Digit0" to "Digit9", each with a `ParticleSystem`, using the `Node` helper. I'll assign them as an array to its `ps` field by reflection with the `Fields` binding flags. That field is probably not public, which is why I'm not setting it directly. I'm not adding a setter to the component just to serve the setup code. If there is no `DamageNumberParticles` in the scene, `FindObjectOfType` returns null and the reflection call fails loudly. Here that is acceptable, because a missing object is a setup error.

For factions I'll call `fractions.Init()` and then set `FriendshipGrid2D[i].Column[i]` to true along the diagonal, so each kind counts as a friend of its own kind. This assumes `Init` builds a square grid where every row's `Column` is at least as long as the number of rows. I still need to check that in `FractionMatrix`. If the grid is not square, this indexing breaks.

For the camera I'll set `verticalDistance` to 150, rotate the rig 90° about X so it looks straight down, and parent `Camera.main` to it with `worldPositionStays` false so the camera's old world position and rotation become its local offset under the rig. `Camera.main` depends on a camera tagged MainCamera, and without one this throws. It's worth confirming the bootstrap scene has one. Adding a drag of 5 on the body stops the drift. Raising the shot `lifeTime` to 2 doubles its range. The starter wing also needs a `turnSpeed` of 180 in the item setup, or steering stays dead even with everything else fixed.

A test should build the scene and then check the following. `ps` holds ten particle systems, in digit order. The friendship grid is true on its diagonal. The main camera's parent is the rig, which points down at a distance of 150. The player body's drag is 5. The bullet model's `lifeTime` is 2. A short play check should confirm that the plane stops and turns, that same-kind actors don't attack each other, and that digits appear on hits.